The GST report files still import several namespaces they don't use: ReportingBase.ExBaseWindows, ReportCtrls.Enums and DBHelpers. This keeps a stale dependency on parts of the reporting library that are being slimmed down. These files should build cleanly against the reduced library and import only what they use.

Today this file imports WELMERIO.Report.ReportingBase.ExBaseWindows, WELMERIO.Report.ReportCtrls.Enums and WELMERIO.Report.DBHelpers. It also imports WELMERIO.Report.DBHelper, which is a near-identical name and easy to confuse. The sibling GST report files carry the same block. The ledger service files have similar leftovers: ReportingBase.Manager, ReportCtrls.ExtendedControls and ReportCtrls.Utility. Those namespaces are probably being emptied or dropped elsewhere, so the cleanest step is to remove the imports rather than keep placeholder namespaces alive just to satisfy them.

I have to keep DBHelper and SQLClient, because the database access still goes through them. The main risk is that a type or extension method from one of the dropped namespaces is still used in the file body. I still need to check for that. If one is, the compiler reports it, and that type has to be brought in from wherever it now lives. The check is that every touched file builds and that each report still loads and renders as before.